Picking up the turbo power-up fires a boost, and that boost also uses up one of the car's stored turbo items. Players lose a turbo they earned separately. The power-up's own boost should leave the car's turbo count unchanged, and a test should guard against this coming back.

In Car, when the power-up descriptor has turbo set, the code calls ActivateTurbo straight away. ActivateTurbo is probably the same routine the player triggers manually, which pays for the boost by decrementing turbos. So a power-up boost takes a stored turbo item, or goes negative if there is none. I could give ActivateTurbo a flag that skips the cost, or split out a free variant. The smaller fix is to increment turbos just before the call, so the existing decrement cancels it. That leaves ActivateTurbo and its other callers untouched. It only works if ActivateTurbo always decrements exactly once, and that still needs a check.

The PowerUpTests loop already checks the velocity, grip and coin multiplier for each power-up kind. For TURBO I'll also assert that car.turbos is 0 afterward. A car that starts with no items should end with none, not with minus one.